Menu options 1 and 3 do not give usable output. Option 1 is meant to count the tokens of each protocol's sample files and save the counts under Protocol, but the target path it builds carries a doubled backslash, so the counts can end up in the wrong place. Option 3 is meant to turn each count file into a scored, sorted .protocol file. It fails to find the matching ProPro file, and it leaves out the lowest-ranked entry of a short list. Both options should write complete, correctly placed files, and tests should cover them.

The menu 1 loop calls ParseAndSave with "Protocol\\\\" plus the protocol name. In C# that literal is two backslashes, so the path has a doubled separator. It may resolve badly or leave a file with backslashes in its name in the working directory. One backslash is what is meant. Menu 3 builds its key with filename.Substring(filename.IndexOf('\\')), which keeps the leading backslash, as in "\HTTP.txt". That key then goes into the ProPro path and into SortByEntropy. If the name has no backslash at all, IndexOf returns -1 and Substring throws. Path.GetFileName gives the bare name whatever the separator, so I prefer it to patching the index arithmetic.

Both SortByEntropy variants compute num2 as num - length when that is positive, and 0 otherwise. The loop runs while num > num2, so list[0] is never written. A list of three tokens yields only two lines. I will change the condition to >= 0 with -1 as the fallback. A list of at most length entries is then written whole, and a longer list still gives exactly length lines. The empty-list throw stays as it is. I'll need to check whether callers rely on it.

I'm adding System.Linq and two tests to the existing test class. The menu 1 test runs "1\n0\n" over mixed-case http samples plus LIST.TXT and ProPro. It pins the Protocol/http.txt header "13", the sorted token counts, the existence of http.protocol, and that no file name with a backslash is left in the working directory. The menu 3 test uses three count entries and pins all three lines in the order GET, HOST, AB. Their weights are checked to nine digits: GET adds its LIST.TXT score to a sine term, and AB shows the damping of short tokens. QUIT has no LIST.TXT score, so it is left out.